Several UI test classes each carry their own copy of the steps that search TelMain for an extension of main number 100 and read the result list. The copies have already drifted apart: some clear the search text field and some do not. The search and the reading of results should be defined once and shared, so that every test drives the form the same way.

In MainEditTests, Search fills tbHauptnummer with "100" and tbKlappe with the extension, clears tbSuchText, clicks cmdSuchen and pumps messages. Results turns the items of lbPersonen into text with GetItemText. DialogTests does almost the same but never clears tbSuchText. SearchTests has its own copy of Results. ReportTests types the search inline and does not pump. So leftover search text, or a skipped Pump, can quietly change what a test sees. I am moving the full sequence into the Ui module as SearchExtension and Results, both taking the form. I am keeping the version that clears tbSuchText, because that is the complete search.

The private Search and Results become one-line wrappers, which leaves the test bodies alone, except in ReportTests, whose inline search becomes a call to SearchExtension. SearchTests keeps its own Search, since it takes a main number, a criterion and a term. In the same pass, Dialogs gets a shared current instance, so that only the newest one's timer answers modal forms. The existing tests should still pass unchanged, which shows the shared helpers behave like the copies they replace.